The form that opens the Tordenia inventory report and runs the SQL Server delete-and-read no longer builds against the current foundation and Logex libraries. It refers to enum members under names those libraries probably no longer use, and it carries many `using` directives for namespaces that are unused here or may no longer exist. The file should compile cleanly again without changing behaviour. The inventory report launched from the item code should still open with the same grouping as before, and the SQL Server–only transactional path should still be taken on SQL Server.

Two places in this form depend on enum member names. The handler that builds the search parameters sets `searchParams.GroupBy` to `InventoryReportGroupByParameter.FullItems` before calling `TordeniaFormFactory.Me.CreateTordeniaInventoryReportForm`. Further down, the delete-and-read block checks `dbConnection.DbTool.DbServerType == DbServerType.MsSQLDB`. Only when that check holds does it open a `TransactionScope` from `TordeniaDbConnection.GetNewTransactionScope()`, so the delete only takes effect if the read finishes and `Complete` is reached. Other servers run only the read. If those member names are gone, the file stops compiling. If I bind them to the wrong member, the report opens with a different grouping, or the scoped path is skipped on SQL Server.

The neighbouring files show the same kind of drift: `MenuCreatorPriority.Second` becomes `Standard`, `ExternalMessageTypes` members are renamed, `SboUserDataSourceDataType.STRING` becomes `ShortText`, and the form load type changes. So I treat this as catching up with renamed members, not as a change in behaviour. The SQL Server value is now `DbServerType.MSSQL`. For grouping, `Detail` is probably what `FullItems` meant, one row per item rather than an aggregate. I still need to check the enum's documentation, or how the report form handles each value, before I rely on that. Picking a member by a name that only looks similar could quietly change what users see.

For the imports, I drop every `using` this file does not need. That includes `Fensanix.Foundation.Base`, the settings, logging, security and event namespaces, the `Logex.Resources` and `Shared.Settings` ones, and the `DataColumn` alias for `SboDataColumn`. Removing unused directives is safer than keeping them, because a directive pointing at a namespace that no longer exists is itself a compile error. I have to confirm nothing in the body still uses an unqualified `DataColumn`, a resource class, or a settings type. Otherwise the build fails or, worse, binds to `System.Data.DataColumn`. The `DataTable` alias stays, since the form uses it.

A full build is the real check. Beyond that, a test should confirm that opening the inventory report from the item code field passes `Detail` grouping with `ItemCodeFrom` and `ItemCodeTo` both equal to the entered code. It should also confirm that on an MSSQL connection the delete and read run inside one scope and roll back when the read fails, while other server types run only the read.